Calling either the access-gate log query or the device-list query (the method that sends "GetAccessGateData") before InitSmartGateDevice crashes with a NullReferenceException. Both should behave like OpenAccessGate and return an empty result when the device is not initialized.

Both methods dereference webSocket directly. The log query checks webSocket.IsAlive before its try block. The device-list query calls webSocket.Send right after building the "GetAccessGateData" JSON. Until InitSmartGateDevice runs, the socket is null, so both throw. OpenAccessGate already guards against this and returns early. I want these two to follow the same convention rather than invent a new one. Creating the socket lazily here would duplicate setup that belongs to initialization. Throwing a custom exception would also break that established pattern.

For the log query, I return strResult while it is still the empty string, before the IsAlive/Connect path. Once a socket exists, that path stays as it is. For the device list, I return controlDeviceList.ToList() before sending. Before init this is probably empty, but I still need to check that controlDeviceList is initialized at declaration, or ToList would throw on its own. I also update the existing comment so it no longer says the log query lacks the check. A test should call both methods on a fresh, uninitialized instance. It should assert that neither throws, that one returns an empty string, and that the other returns an empty list.